Calls into the Wrapper that read phase flags, strings and matrices pass bare integer codes such as 1, 4 or 5. A reader cannot tell which property is being asked for, and a wrong number fails silently. These call sites should state by name what they request.

In this loop the thermodynamic-factors output asks Wrapper.GetPhaseFlag(5, phaseIndex) whether a phase has thermodynamic factors. It then reads the phase name with GetPhaseString(1, …) and the matrix with GetPhaseMatrix(1, nComps, nComps, …). The two 1s mean different things depending on which call they go to, so the literals hide the intent. I replace them with named identifiers: Id.HasThermodynamicFactors, Id.PhaseName and Id.ThermodynamicFactors. The same phase-name lookup repeats in many flash, tuning, hydrate and phase-properties files, so they all get Id.PhaseName, and the hydrate search uses (int)Phase.Hydrate in place of the bare 4.

The named values have to keep the old numbers exactly (5 and 1 here), or rows drop out or pick up the wrong data without any error. Other literal codes, such as GetPhaseVector(4, …) and GetPhaseParameter(1, …), are outside this pass for now. A test should confirm that RowCount is still nComps times the number of phases that pass, and that the names and matrix values come out unchanged.